The form fields `bb` and `bd` are shared by many TickerPlant_UI forms. One holds the window's location before it is floated out of the MDI parent, and the other holds a size to restore after the title bar is toggled. The names say nothing, so every reader has to trace how they are used. They should be renamed to names that state their purpose, with no change in behaviour.

In this form, the Float menu handler stores `Location` into `bb` before clearing `MdiParent`, and it restores `bb` when Float is unchecked. The title-toggle handler reapplies `bd` as `Size`, because changing ControlBox and the caption can resize the window. The forms write these fields in different places: some set `bd` on load, one in a load handler and a constructor-like init, and one each time the menu opens. Since the fields are probably declared once in a shared base form, the rename has to cover every form that reads or writes them, or the build breaks.

I'm choosing `m_objLocationBeforeFloat` and `m_objSavedWindowSize`, which follow the existing `m_obj` prefix convention, such as `m_objDefaultLocation`. I'm leaving the current timing of each capture alone, and I'm not merging the handlers. This is a pure rename, and behaviour must stay the same. One quirk remains: unfloating before any float restores a default location. After the rename, a full build plus a float/unfloat and title-toggle check on a few forms should confirm nothing moved.